The DSP command builders in the simulation parser identify every record by a bare number: 0xffff ends a list, 0x0 is the intruder id, 0x1B is the airborne position, 30 is the target status report, and so on. Some files hold the value in locals named `type` or `sub`, and the velocity builder calls it `messageSize` even though it is a record identifier. Reading or reviewing this code means cross-checking numbers against the interface document, and a typo is easy to miss. I want every record identifier to be referenced by a meaningful name, with no change at all to the bytes sent to the DSP.

Right now, every `createNew*` helper in this file calls `GetMessageBytes` with a numeric literal as its first argument, then passes the result to `append2DspCmd`. In this file the literals are 0xffff for the list terminator, 0x0 for the intruder id, 0x1 for active, 0xf for intruder type, 0xE for the Mode-S address, 0x12 for the TCAS sensitivity level, 0x17 for MS status, 0x18 for squitter flags, 0x19 for MOPS version, 0x1a for RI and 0x21 for hybrid. The sibling files do the same with 0x20, 0x1B and 30. The velocity builder switches between 28 and 29 through a byte called `messageSize`. That name is misleading: the value selects the record id for velocity subtypes 1/2 versus 3/4, and it says nothing about how many pairs the body holds.

The terminator 0xffff is written in four separate places, in two spellings (0xffff and 0xFFFF). The other values are spread across several partial-class files. Nothing ties a value to its meaning except the occasional comment. I plan to put all record ids in one `DspMsgID` enum and use members such as `END_OF_LIST`, `INTRUDER_ID`, `MS_STATUS`, `SQUITTERS_FLAGS`, `AIRBORNE_POSITION`, `TARGET_STATUS_REPORT`, `VELOCITY_SUBTYPE12` and `VELOCITY_SUBTYPE34` at each call site.

I considered two alternatives. Private constants on `simParser` would also work, but one enum groups the protocol ids together and gives readable names in the debugger. Changing `GetMessageBytes` to take the enum directly would remove the casts, but it widens the change to every other caller of that method, and I have not checked them all. So I keep the `UInt16` parameter and cast at each call site with `(UInt16)DspMsgID.X`. The enum values must equal the old literals exactly. 0xffff needs to survive the cast to `UInt16`, so the underlying type must hold it, and `ushort` is the natural choice.

Some local variables become redundant. The `type` local in `createNewEMGMsg` and the `sub` local in `createNewTargetMsg` go away, along with the comment that explained `sub`. In the velocity builder, `messageSize` becomes a `UInt16 messageId`, initialised to `VELOCITY_SUBTYPE12`, and each branch that previously set 29 now sets `VELOCITY_SUBTYPE34`. I need to confirm that the later `GetMessageBytes` call in that file uses the renamed variable. I also need to check that nothing else still reads `messageSize`. Comments that quote a raw number should change to the name, for example "type 0x20" and "type 0xFFFF" in the intruder package code and "0x1B" in the position code. The summary on the squitter flags builder still says "header 0x18". That still matches the value, but it is worth a look to keep it consistent.

This work is purely renaming, so behaviour must not change. Some edge cases are unaffected. The kill path still ends with an end-of-list record. The intruder package still closes with one. Builders whose body list ends up empty still append nothing. The control flow around these calls is untouched, so those guarantees carry over as they are. The real risk is a wrong enum value, especially the three decimal ids 28, 29 and 30 sitting among hex ones.

A test should capture the full `dspMsg` byte stream for a set of targets and compare it byte for byte with the output from before the change. The targets should cover both DO-260 versions, GetMSType groups 0x01 and 0x04, a ground-surface mode, velocity subtypes 1 through 4, and a killed intruder. A smaller test can also assert the numeric value of each `DspMsgID` member against the interface specification.